The strongly typed resource accessor class in the WHSAddIn namespace is needlessly wordy. Every bitmap property fetches its object into a throwaway local called `@object` and then casts it on a second line. The lazy ResourceManager getter likewise stores a new instance in a temporary before assigning it to the cached field. The awkward `@object` name and the redundant temporaries make the class harder to read and review. The wanted outcome is a tidier class where each accessor reads as one direct expression. Behaviour, resource names and culture handling stay exactly as they are.

The class holds a static ResourceManager field, `resourceMan`, and a culture field, `resourceCulture`. The ResourceManager property checks with `object.ReferenceEquals` whether the cached manager is null. If it is, it builds one for "WHSAddIn.Resources" from the class's own assembly, puts it in a local, copies the local into `Resources.resourceMan`, and then returns the field. Each image property (caution, dot, download, icimage, icon, logs, more, pause, resume, runcheck, running, search, stopped) calls `GetObject` with its resource key and the current culture. It stores the result in a local named `@object` and returns it cast to `Bitmap`.

Nothing here is broken. The complaint is readability. The `@object` identifier needs the verbatim escape because `object` is a keyword, which is unusual and catches the eye. The two-line pattern repeats in every image getter. The temporaries add no null check, no logging and no second use, so they are pure noise. Folding each pair into one statement gives the same behaviour: the `GetObject` call and the cast happen in the same order, and a resource of the wrong type still fails with an invalid cast exception at the same point.

One alternative the code suggests is to pull the repeated lookups into a shared helper that takes a key and returns a Bitmap. I'm not doing that. It would change the shape of a class that follows the standard generated-resource pattern. Regenerating the class from the resource file would overwrite such a helper anyway. Keeping one property per resource with an inline expression stays closest to that convention while removing the clutter. Likewise I'm keeping the `ReferenceEquals` null check and the lazy, non-locked initialisation as they are. Changing threading behaviour is out of scope. Assigning the new manager straight to the field is equivalent to going through a local: either way a concurrent caller could create a second instance, and the last write wins.

The class also has accessors that I'm leaving as they are, probably string or other non-bitmap members in the stretch between search and stopped. Any that already read in the direct form need no change. The keys passed to `GetObject` must stay exactly as they are, since they must match the entries in the compiled resources, and the culture argument must still be `Resources.resourceCulture` everywhere. I'll check that no other code depends on any of this beyond the public property names. Since names and signatures don't change, callers in the add-in's UI need no edits.

Edge cases are the same as before. A missing key makes `GetObject` return null, and casting null to `Bitmap` yields null rather than throwing, so callers see the same result. A non-bitmap entry under one of these keys throws on the cast just as it did. The lazy manager is still created only when the field is null, and the same cached instance is returned afterwards.

Tests should pin down that each image property returns a non-null `Bitmap` for the shipped resources. Reading the ResourceManager property twice should return the same instance. Setting the Culture property should still flow through to lookups. A quick reflection check that every public static property of the class still exists with the same type would guard against an accessor being dropped by accident during the tidy-up.